The guard in KnightEquipmentScreen that decides whether to start the Macy equipment-upgrade single tutorial has inline comments that cite bug-tracker numbers. The reference should go so the comments only explain the rule, and the behaviour must stay exactly as it is.

The condition starts MacyEquipmentUpgradeSingleTuto only when TutorialManager reports IsTutorialActive. The current step must not be one of the mandatory ones: EquipmentImprovement, EquipmentUpgrade, ToMission7, TutorialMission7 or PowerScan3. The single-tutorial step must not already be MacyEquipmentUpgradeSingleTuto. Two inline comments explain these exclusions, and each starts with a "BUG #" reference. Those numbers mean nothing to someone reading the code without the tracker, and the rule itself is already stated in the rest of each comment.

I only drop the "BUG #1370" and "BUG #1210" prefixes and keep the explanatory wording, so the comments still say why each group of checks exists. I am not touching the condition, the order of the operands or the call to StartSingleTutorialStep. That means no logic changes, no other code needs updating, and no test applies. A build is enough to confirm nothing else moved.